The localisation strings for the patent family feature still carry the old product name "ZenvaTec" in their keys and accessor names. Examples are zenvaTec, legalStatusOfZenvaTec, lastStatusCommentOfZenvaTec and highestStatusCommentOfZenvaTec. Anyone reading code that uses these strings, such as the Word export's family section header, has to know that "ZenvaTec" means the patent family. The terminology should describe the concept instead, so that code, resource keys and the resulting Word export all say "patent family" the same way. User-visible behaviour must stay correct, and no string lookup may fail to resolve.

The strongly typed resource class in LngSelect.My.Resources exposes one static property per resource key. Each property simply calls ResourceManager.GetString with a literal key name and resourceCulture. Four of those properties use the ZenvaTec naming: zenvaTec, legalStatusOfZenvaTec, lastStatusCommentOfZenvaTec and highestStatusCommentOfZenvaTec. The name is opaque. Callers like WordStrings.ZenvaTec and the Word document builder's tables.ZenvaTec read as if they dealt with a product rather than with a patent's family members.

I am renaming both the property and the key string it looks up, to patentFamily, legalStatusOfPatentFamily, lastStatusCommentOfPatentFamily and highestStatusCommentOfPatentFamily. The alternative is to rename only the C# property and keep the old key string. That would leave the resource files with the stale name, and the two would drift apart. The pattern here is property name equals key name, and I want to keep that.

Because GetString returns null for an unknown key rather than failing at compile time, the rename is only safe if every resource file that defines these four keys is updated in step. That includes the neutral file and every culture-specific one. These need a careful check. A missed culture would silently fall back to the neutral file's header text instead of that language's. Every caller has to move too. WordStrings.ZenvaTec becomes PatentFamily. The LngSelect property that reads LocalisationDb.GetLng(0x9fL) is renamed while keeping the same numeric id. The export code's call to tables.ZenvaTec and the comment about recFigInFamilyCount being passed by ref into it change as well. Anything bound by reflection or by name in designers or XAML would not be caught by the compiler, so I should search for the old string literals too.

A test should resolve each of the four new properties under every supported culture and assert that the result is non-null and non-empty. That pins down that the resource files were renamed consistently. A Word export with ExportFamily enabled should still produce the family section under the same localized header text as before.